The skill scripts, including Pw_T2, no longer compile against the current codebase. They still depend on the TacticsToolkit namespace for their tile-target kinds, and they lack the early-completion hook that every active skill now has to provide. They need to build again, and their targeting must not change.

Right now Pw_T2 imports TacticsToolkit and registers its target as Enum.TileHold.Enemy. The tile-hold kinds now live in a plain global TileHold enum, so that nested path no longer resolves. Dropping the import also probably avoids a clash between a toolkit type named Enum and System.Enum, since the standalone program calls Enum.Parse on System.Enum. The fix is to refer to TileHold.Enemy directly. Aliasing the old path would keep the dependency I want gone.

ActiveSkill probably now declares EarlyCompletion as abstract. Pw_T2 needs an override or it won't compile. It has nothing to cut short yet, so the override stays empty, the same as in Pw_T1, Pw_T3 and the other skills. Those sibling skills need the same edits. A test should check three things: the project builds, Pw_T2 still accepts only enemy tiles, and calling EarlyCompletion has no side effects.